The list's public method for converting to an array is spelled `ZamienNaTablce`, which is a typo of the Polish "tablice". It should be available as `ZamienNaTablice`, so callers see a correctly spelled API. The library, the example program and the unit tests should all use the corrected name and still build.

Right now the generic list class exposes `ZamienNaTablce()`. It builds a `T[]` of length `LiczbaElementow` and fills it from the list. The tests call it to check contents after `DodajDoGlowy`, `DodajDoOgona` and `UsunZPoczatku`, and to check it returns an empty array on an empty list. The example program passes its result to `string.Join`. The misspelling sits only in the identifier. The behaviour is correct.

I am doing a plain rename rather than keeping the old name as an obsolete alias. This is a small learning codebase, so there are probably no outside consumers to protect, and a duplicate method would only add clutter. Every call site has to move with it: the test assertions, the example's `Console.WriteLine`, and any other list variants or callers, which I still need to search for. The existing tests cover ordering, removal and the empty case, so once renamed they pin down that nothing changed except the name.